Every place that reads an OData response pulls out the "value" collection by calling ToString twice in a row on the token. The second call does nothing, because the result is already a string. It is noise that makes readers wonder whether it is there for a reason. It should be cleaned up across the codebase so the parsing reads plainly, with no change in behaviour.

In this file the same pattern appears three times. The response content is deserialized into a JObject, the "value" token is taken, turned into a string, turned into a string again, and then deserialized and cast to JArray. JToken.ToString gives the JSON text of the token. Calling ToString on that text returns the same string, so the second call has no effect. I drop it and keep everything else as it is, including the casts and the re-deserialization. One could pass the token straight through as a JArray and skip the string round-trip. That would be a wider change in behaviour, so I am not folding it into this cleanup.

The same doubled call sits in several other files that follow this pattern, in both the JObject cast form and the JObject.Parse form. I fix them all together so the idiom stays consistent. Edge cases stay exactly as they were: a response that is not an object, or that has no "value" array (such as an error body), still throws at the same point. A test only needs to confirm that a normal OData payload still produces the same rows as before.